In the track-length helper, the local named `sub` is vague. It holds the offset taken off the number parsed from the model name, which is 0.1 for "IRBT 4004" and 0.3 otherwise. Please give it a descriptive name so the calculation reads clearly, with behaviour unchanged.

Right now the method takes a numeric substring of `modelName` between `index3` and `index4` and parses it with the invariant culture. It subtracts a value held in `sub`: 0.3 by default, or 0.1 when `trackName` equals "IRBT 4004" under a case-insensitive compare. It turns the result back into a string and appends " m". The name `sub` could mean substring or subtraction, and in this method `Substring` is called a few lines later. I'm renaming it to `valueToSubtract` so it plainly means the offset.

This is a rename only. The default, the special case, the parsing culture and the output format all stay as they are. The variable is local, so nothing outside the method refers to it. I'm making the same kind of cleanup elsewhere, where `dirition` becomes `libraryDirectory`. If the method has tests, they should pass without changes: a "IRBT 4004" track gets 0.1 taken off, and any other track gets 0.3.